The update dialogs' tests don't check what a user gets by pressing Enter. They find the Yes or Later button by name and click it, which says nothing about which button has focus. The check-for-updates reminder should act on "Check now" when Enter is pressed, and the ask dialog on Yes. The startup-updates check should be tested with automatic checking turned on. A test that only shows constructors keep their arguments should go, so the suite covers behaviour users rely on, not plumbing.

Right now the UX tests reach into each dialog with Find<Button> and a control name ("yesButton", "laterButton") and call PerformClick on it. That proves the button's wiring works, but not which action the dialog offers by default. For the remind dialog the test even clicks Later and expects DialogResult.No, so nothing pins down that "Check now" is the action Enter triggers. There is also ConstructorsKeepWhatTheyAreGiven, which checks that UpdateManagerUX stores the application id, the StringCollection of component ids (copied, not aliased) and ExcludeApplication. That is plumbing rather than a job the user does, and it is the only reason the file imports System.Collections.Specialized.

What I want pinned is the keyboard default. When ShowAndClick shows the dialog and runs the delegate, dialog.ActiveControl is whatever holds focus. Casting it to Button and calling PerformClick simulates Enter on the focused button. For the ask dialog that should give Yes. For the remind dialog it should give Yes, because "Check now" ought to be focused. I'm not using the form's AcceptButton. A button can be the AcceptButton while focus sits on another one, and Enter then presses the focused one. ActiveControl matches what the user actually sees. If focus lands on a non-button, the cast throws, and I'd rather the test fail loudly than pass by accident. Whether the remind dialog's focus already sits on "Check now" still needs a look in the dialog code. If it doesn't, the dialog has to change along with the test. I'll add a short comment above each click saying which button Enter presses, so the intent is clear.

Both assertions stay for each dialog: the return value of ShowAndClick and dialog.DialogData.DialogResult. The check that GetLastCheckForUpdatesReminder moves to at least `before` also stays. Recording the reminder shouldn't depend on which button was chosen, so switching the remind test from No to Yes should leave it valid.

In the install test, AreStartupUpdatesAvailable is asserted from inside the shown dialog. That property probably depends on the application's automatic update setting, and the test store may not default to AutoCheck. So I'll set AutomaticUpdateSetting.AutoCheck through DataAccessor() just before the assertion. Then the test states the condition it relies on instead of leaning on a default.

Elsewhere, the matching constructor-validation test in the model tests goes too, and its StringCollection import with it. The download tests in the package tests are removed. The model's download test in the model tests now checks that the 50 percent progress event carries an EstimatedTimeRemaining. In this file, once the constructor test is gone, the Specialized using is removed with it.